Two date calculations are wrong. The same-month check treats a pair of dates as being in the same month when it shouldn't, because it compares against a value that may already hold a month difference. The year-fraction method always returns zero. Both need correct results.

In the first spot, the check after the month loop compares mes2 with mes. But by that point mes2 may already have been overwritten with a difference rather than the month from the second date. Comparing it with mes can set agregado by accident, or miss the real case. I should compare the month parsed straight from the second date, arr2[1], through tranformacadeainte. That is the value mes2 held before it was reused. Restoring mes2 or adding a new variable would also work, but reparsing is local and clearly correct. A test should cover dates in the same month and dates in adjacent months where the difference happens to equal the first month.

In the second spot, the branch works out avanza as days over 365 but never stores it in nuuu. The method then clamps nuuu at zero and returns it, so it always gives 0 unless an exception occurs. Assigning nuuu=avanza at the end of that branch fixes it. The clamp to zero stays as it is. A test should check that a nonzero fraction comes back for a mid-year month.